The boss hit scripts, hitdragon2 and its siblings, call Unity helpers through fully qualified forms like global::UnityEngine.Object.Instantiate and MonoBehaviour.print. That makes them noisy and inconsistent with ordinary Unity style. Tidy these calls to the plain inherited names without changing behaviour.

In hitdragon2's check coroutine, each hit bumps spmaster.airshiphits2 and spawns xplo at the component's transform. Once airshiphits2 reaches 11 or more, it plays "message2", logs "airship destroyed", spawns explo at parenty and destroys parenty. Every Instantiate, Destroy and print call is spelled through global::UnityEngine.Object or MonoBehaviour. Since the class derives from MonoBehaviour, these are all inherited members, so the bare names bind to the same static methods and the qualification adds nothing. I'll drop it rather than add a using alias or a helper wrapper, because the simple inherited call is the idiomatic form and needs no new code.

One thing to check is that no member or local named Instantiate, Destroy or print in these classes shadows the inherited ones. The same cleanup goes into hitoct, hitcyclops, hitdragon, hitfish and hitb52 so they stay uniform. A quick play-through should show the same explosions, log text and parenty destruction at the same hit count.